When the launcher finishes updating, the player just prints that the game start (VD) isn't in the build yet and quits. Now that the game is available, the player should go on into the game instead of exiting. The UI camera object should also come with a real camera and an audio listener.

Right now `Program` builds a "UI Root" with an empty "UICamera" object and a "FormRoot" child, then attaches `UILauncherTest` with `OnCompleted = StartGame`. `StartGame` logs that the game's start is missing, sets `_exitCode = 0` and calls `Application.Quit()`, so every successful update ends the process. With `VD` available, I want `StartGame` to keep `_exitCode = 0`, log that it is starting the game, and create a "VD" GameObject with a `VD` component so the game takes over. I don't need a separate scene or loader for that.

The "UICamera" object is currently bare. Creating it with `typeof(Camera)` and `typeof(AudioListener)` gives the UI and the game something to render and play audio through. That matters once the player no longer quits. I'll keep the `maxFrames` argument handling as it is. How the main loop ends once the game is running still needs a look, because nothing will call `Quit` after `StartGame` anymore. A test should check that completion creates the VD object and does not quit, and that the exit code stays 0.